The database task classes call the connection object through methods with opaque names such as jn, jj and jg. Nobody reading the tasks can tell that one returns object data with schema, one returns columns for a named object, and one closes the connection. These tasks are the ones that fetch object details and column lists. The connection API has been given descriptive names, and the tasks need to build and run against it with unchanged behaviour, so the code becomes readable and maintainable.

In this file, the task that fetches an object's data fetches it through DbConnection.jn(objectType, owner, uniqueName). The column task uses DbConnection.jj with the same arguments. Each execution path has a finally block that calls DbConnection.jg() when the connection is non-null. The connection API now exposes GetObjectDataWithSchema, GetColumnsByName and Close2 for these calls. So the cryptic calls here need to move to those names, or this file probably stops compiling. The sibling tasks are moving the same way: ji becomes GetObjectDataByName, jh becomes GetObjectData, jk becomes GetColumnsByCriteria, and d becomes Open2. Some of them also swap a plain Close() for Close2().

My plan is a straight rename at each call site, covering both the AddResultSet/Complete path and the path that returns an ArrayList of results. Argument order, the null checks on dataSet and on Tables.Count, and the finally-block cleanup all stay as they are. I'm not adding wrappers or aliases that keep the old short names alive. That would leave two names for one operation, and the point is to retire the unreadable ones. I'm also not switching this file to the plain Close() that other tasks are moving away from. Close2 is the cleanup name the whole set of tasks uses now.

The edge case I care about is that each renamed method keeps the meaning of the method it replaces. jn must map to the schema-bearing object query and not the by-name variant that ji becomes. jj must map to the by-name column query, not the criteria-based one that jk becomes. Mixing up jn and ji would still compile, because their signatures match, but it would return the wrong data. A test should run each task against a known object and confirm the returned DataSet has the same tables and rows as before. It should also confirm the connection is closed after both success and exception paths.